Inside the FlexCel.XlsAdapter namespace, references to HomeAddress should resolve unambiguously to the FlexCel.Core type. The unqualified name is at risk of binding to the wrong type, or of failing to compile. Formula parsing and the pipeline tables should keep working exactly as they do now.

In this file, the pipeline array is built with new HomeAddress("", "", false) entries placed ahead of the SymbolicValue(21) and SymbolicValue(18) switcher markers. The sibling formula code also uses the bare name in several places: the empty HomeAddress[0] array handed to AllQualifier in recovery mode, the FlushSamples parameter, the local in ResolveGetter, and the static HomeAddress.NumberTest call. All of them depend on the name resolving through using directives. I think the intended type is FlexCel.Core.HomeAddress, and the bare name is probably ambiguous or about to clash with another type visible from FlexCel.XlsAdapter.

I could rename one of the types, or add a using alias. Fully qualifying each use is the smallest change and keeps meaning unchanged, so that is what I'll do. The constructor arguments and array contents stay identical. I still need to look over the rest of the namespace for any other bare HomeAddress uses. A test should confirm that the pipeline tables and the formula token parsing, including the recovery path, behave as before and that the project compiles.